The two methods in the Centrale5 code that build a memory copy object reach the class through a `general.` prefix. That qualified name probably no longer matches where the class lives, or it clashes with another `general` in scope, so the code does not build or does not bind to the intended class. Both places should refer to the memory copy class in the same way as the rest of the project. The constructor arguments and the copy behaviour must stay exactly as they are.

Both copy routines allocate BuffPrg_EXF, BuffPrg_EEP and BuffPrg_Nexus and then construct a general.MemoryCopy. They pass _RamGlobaleSOURCE, _DatiGlobali, _Firmware twice, the mode "W", _TipoCentrale converted to Int16 twice, the three buffers by ref, and _cliente. The only problem is the namespace qualifier on the type. Everything else in those calls is fine and stays unchanged. That includes the try-group structure that follows, where an exception skips the rest of a group and a false return stops the copy.

I mean to drop the `general.` prefix and leave the type name bare in both places. The unqualified name then resolves through the usings the file already has or through the Centrale5 namespace. The other way would be a using alias, or a new fully qualified path. An alias adds another name to keep in sync. A new fully qualified path would just repeat the same fragility the current qualifier has. No other file changes, so I still need to confirm that exactly one MemoryCopy is reachable from this file. With two candidates the bare name would be ambiguous. With the wrong one it could silently pick a class with a compatible constructor.

Both construction sites must change together. If only one changes, that method keeps the broken reference. A test, or at least a build check, should show that the project compiles. It should also show that both copy routines still produce the same buffer contents for a known source RAM and panel type. That confirms the resolved class is the intended one and the argument order is unchanged.